The pencil curve that plots burner data coloured by Z depends on a custom ZAxisFill and a custom symbol-drawing hook, which a stock ZedGraph Fill does not provide. Points should stay coloured from blue through red across the min–max range using only standard graph-library features, so the chart remains easy to maintain.

Right now the pencil item turns off the line and shows symbols with SymbolType.None. The visible marks come from a custom CreateSymbolHandler that points at CreateSymbol, filled by a ZAxisFill with discrete colour bins over min and max, and LastSymbolNormalDraw is set to true. Those members are not part of the standard Symbol and Fill types, so the chart is tied to extensions the project carries itself. I plan to use ZedGraph's own Fill with an array of colours (Blue, Cyan, Lime, Yellow, Red), set RangeMin and RangeMax to min and max, and keep FillType.GradientByZ. That gives colour by Z without custom drawing code.

One edge case is SymbolType.None. Without the custom handler it may draw nothing, so I still need to check that the points appear. I also need to check how GradientByZ behaves when min equals max, and to swap discrete bins for a smooth gradient. CreateSymbol, the ZAxisFill class and the extended Symbol members probably need to go or be cleaned up in other files. A test should confirm the Fill type, its range, its colours and GradientByZ on the pencil item it returns.